Printed pages from the dashboard come out wrong in a few ways. When the Gantt chart is printed beside the task table on the same page, the two parts do not start at the same height: the table sits below the title but the Gantt starts up at the top, over the title. When only a page range is printed, the first pages in the range can lack their title, footer or legend, or show the wrong page number. The legend should also sit at the very bottom of the page, with the date and page number just above it.

Today DrawTitle returns at once when titlePrintedForPage is set, and only the call that actually draws the title moves currentY down by the title height. The table is laid out first, draws the title and starts below it. When the Gantt beside it is laid out again from the top of the same page, the flag is already set, so currentY stays at the top and the Gantt starts higher than the table. I keep the draw-once rule but move currentY down by GetTitleHeight whenever there is a title, drawn or not. Drawing the title a second time instead would print it twice. Clearing the flag for the second part would do the same.

The per-page flags (titlePrintedForPage, footerPrintedForPage, legendPrintedForPage) and the page number given to TextOutputter need resetting at the start of every page. That includes pages before the chosen range, which are still laid out and then wiped. Probably some of that reset happens today only for pages that are really printed, so a skipped page's state carries into the first printed one. PrintThisPage is asked as each page starts, skipped or not, so I reset all three flags and call TextOutputter.SetPageNumber(pageNumber + 1) there. Its range check stays as it is.

For the bottom of the page, DrawFooter now places the footer above GetLegendHeight. The two legend drawers in the other classes therefore drop their GetFooterHeight offset and sit on the bottom margin. Otherwise the footer and the legend overlap. The Gantt legend goes to two rows, three text lines tall. A test should check that the table and the Gantt start at the same height on a shared page, and that printing from page 2 onward shows the title, footer and legend with page number 2. It should also check that the footer ends where the legend begins, and that with no legend the footer still sits on the bottom margin.